The test helpers repeat themselves across the suites. The "Android back key" press, the "player dies and the death effect plays out" step and the stage-position-to-grid-cell arithmetic are each written out more than once, in more than one test class. The two copies of the death step even wait for different lengths of time. In the rule tests, the check that an effect is still on at one moment and gone by a later one is spelled out by hand every time. I want one shared definition of each, used everywhere. Fixes and timing changes should then land in one place, and the tests should read as intent.

Today the menu tests and the play tests each carry a private Die helper, and their waits differ: 1.5 seconds in one, 1.2 in the other. The menu tests also hold a private Back that presses Escape and waits 0.1 seconds. The player's "back" command does the same thing inline, and one play test gets at it by calling UnityPlayer.Command("back", new StringBuilder()), which is why that file imports System.Text. The enemy-path test in the rule tests converts a local position to a grid cell with the same rounding arithmetic that Mark uses in UnityPlayer. In GhostSkillsLengthenGunSawAndLasers, a wait, an assert-on, a second wait and an assert-off run three times.

I will give each of these one home. Back becomes a public method on UnityPlayer, and the "back" command case calls it. Die moves into Play next to Wait, since it needs Stage. Cell(Vector3) lives on UnityPlayer, and Mark uses it too, so the rendering and the path test cannot disagree. Cell reads Singleton<AppData>.Instance where the test used Play.App; those are probably the same object, but that is worth confirming. I keep OnUntil local to the rule tests because only they use it. Its second argument is a time measured from the same start as the first, not a gap, so the calls read like the durations being asserted: 5.5 and 6.5 still waits 1 second between checks, and 5.3 and 5.9 still waits 0.6. The "all off" check uses Any over activeSelf, which matches the old OR of the two lasers.

The edge case is Die's length. I am settling on 1.5 seconds, which makes the play tests wait 0.3 seconds longer after a death than before. Those tests assert on the continue panel, the state and the result panel after dying, and a longer wait should only let the death effect finish more surely. Still, anything timed right after death in those tests needs a look. With Command no longer called from PlayTests, its System.Text import goes away.

No new test is needed. The existing suites should pass unchanged in meaning: the ghost-skill timings, the enemy path and the back-key flows on the title, the web view and the pause screen all now run through the shared helpers.